The language test that checks every text key exists in the English dictionary builds the same source-folder path three separate times. That repetition makes the test noisy and easy to get wrong if the folder ever moves. It should be tidied without changing what the test checks.

Right now EveryTextKeyIsInTheEnglishDictionary combines AppContext.BaseDirectory with "src" three times. It does this once to load MultiLang/1033.xaml and read its x:Key attributes, then twice more to read MainWindow.xaml.cs and MainWindow.xaml. From those two files it collects the keys used through TryFindResource("…") and {DynamicResource …}. The duplication is harmless, but it means a change to the folder name has to be made in three places.

I'll compute the source-folder path once in a local and combine the three file paths from it. Nesting Path.Combine this way gives the same paths as the current three-argument calls, so the loaded files, both regexes and the comparison stay exactly as they are. I considered a shared static field or a helper. A local is enough while only this test needs the path, and it keeps the change contained. No new assertion is needed: the test should pass or fail exactly as before.